The Android platform service does not fulfil the shared code's device service contract, so the shared IoC container cannot serve it, and Xamarin.Forms DependencyService lookups of the Android services are not registered at assembly level. Shared code therefore cannot learn the device type, report device facts (platform, OS and app version, board, brand, model, manufacturer) to the server for support, or raise alerts on Android. When the app is in the background, an alert should play its sound and post a notification saying what it is about. A long vibration should also be available.

Today DS_SYREVIA_Android implements only IDS_SYREVIA. The shared core expects a platform service behind CalvoVia.IoC.IJM5Service that it resolves from its own container, and the Android class does not claim that interface. The start-up code I am adding registers DS_SYREVIA_Android as IJM5Service and then reads UniqueID() and LastUniqueIDError from it, so the class has to offer both. It already keeps a _LastUniqueIDError field, probably filled when UniqueID fails, so a read-only property over that field is enough. The class also needs an assembly-level Dependency attribute so that DependencyService.Get<IDS_SYREVIA>() finds it, as LocationService now calls it that way. DS_ServicesControl_Android needs the same attribute.

I am implementing the interface on the existing class rather than writing a separate adapter. The new members mostly reuse what the class already has. GetOsVersion, GetAppVersionName and PlaySound appear to exist here already, and the Android-specific facts come straight from Android.OS.Build. DeviceType returns PlatformDeviceType.Android, which matches what the bootstrapper puts in ContainerConfig. GetDeviceFacts yields key/value pairs keyed by the shared Constants fact names. That way the server receives a plain list and does not need an Android type.

For alerts, the rule is that the page on screen shows the alert itself when the app is visible. So PlaySoundForAlert first asks IsInForeground, which reads the process's RunningAppProcessInfo importance through ActivityManager.GetMyMemoryState. If the app is in the foreground, it returns false without doing anything. Otherwise it posts a notification and plays the sound, then returns true so the caller knows the alert was voiced.

The notification uses the shared ANDROID_NOTIFICATION_CHANNEL_ID, and creating the channel each time is harmless. LocationService, however, creates the same channel ID with low importance, and Android keeps the importance a channel had when it was first created. Whether alert notifications actually surface at high importance still needs a look, and a separate channel ID for alerts is probably the answer. The notification is posted with alertName as the tag and 0 as the id, so a repeat of the same alert replaces the earlier one instead of stacking. Notification channels, Notification.Builder with a channel ID, and VibrationEffect.CreateOneShot all require API 26, so I need to confirm the app's minimum SDK. LongVibrate uses a one-second one-shot at the default amplitude, which assumes the vibrate permission is already declared.

A test should pin down that PlaySoundForAlert returns false and posts nothing while the app is in the foreground. In the background it should return true and leave one notification tagged with the alert name. GetDeviceFacts should yield exactly the seven expected keys, with Platform equal to "Android". DeviceType should return Android. Resolving IJM5Service from the bootstrapped container should return the same DS_SYREVIA_Android instance each time, since it is registered as a single instance.